The final-level number 5 is hard-coded in GameManager's end-of-level logic and in the next-level button script. Adding a level means finding and editing scattered literals, and forgetting one would show the wrong end text or keep a "next level" button that leads nowhere. The last level should be defined in one shared place. While there, small leftovers in GameManager should be tidied.

Right now GameManager checks `level!=5` to decide whether to show the "VOCÊ PEGOU O NÚMERO DE ITENS NECESSÁRIO" text, and ProximaFase destroys the next-level button when `GameManager.level >= 5`. These two literals must agree but nothing ties them together. I'll refer to a shared `Util.AMOUNT_LEVELS` constant in both places. I prefer that to a field on GameManager because ProximaFase already reads GameManager's static `level`, and a utility constant keeps the count independent of scene objects. I need to confirm that Util holds the value 5 so behaviour is unchanged. The comparisons stay as they are: `!=` in GameManager and `>=` in ProximaFase.

I'm also removing `capaceteStartX`. It is only used to copy `capaceteHUD.localPosition.x` into `posInitialXHelmet`, so I'll assign that value directly. The `proximo.ToString()` in the PlayerPrefs key is redundant because string concatenation already converts the int. A check should confirm that finishing level 5 still hides the next-level button and the level-5 text branch, and that earlier levels still unlock `level{n+1}livre`.